The GraphQL resolvers no longer build against the newer GraphQL.NET library that the host is moving to. ResolveFieldContext has moved out of GraphQL.Types, so the transform resolver and its siblings fail to compile. They need to work with the new API so the box query keeps returning the box's rotation.

TransformResolver implements IResolver over GraphQL.Types.ResolveFieldContext<Box> and reads the Box from context.Source to supply its rotation. In the newer GraphQL.NET, the typed ResolveFieldContext sits in the GraphQL namespace. Field resolvers are also handed a general context that BoxType now wraps in new ResolveFieldContext<Box>(context) before calling transformResolver.Resolve. The old type name no longer resolves, so both the generic argument on the class and the Resolve parameter have to point at GraphQL.ResolveFieldContext<Box>. The body uses only context.Source, so it needs no other edits. I could add a using for GraphQL instead, but I'll keep the fully qualified name as it is written now, which is probably also what avoids ambiguity with the project's own Query types.

The same rename goes into SensorArrayResolver, SensorGroupsResolver and the other resolvers. The dependency resolver moves to IServiceProvider, and argument reads need .Value. A test should query box with transform for both a known id and an unknown one, and check that the default rotation comes back and never null.